The path helpers are still called through the old FileUtils.PathUtils namespace across AssetPackager, the object editor, ObjectDB logging and the scene editor. The shared path utilities are meant to live under Home.Core now, so every caller should reach Simplify, GetProjectRoot, GetToolsRoot, GetNormalizedPath and GetRelativeDifference through Home.Core.PathUtils instead. Path normalisation, manifest keys and build-root handling must behave exactly as they do today.

In the Asset constructors, m_Path is set by collapsing doubled separators and then calling FileUtils.PathUtils.Simplify. The in-game path calculation also runs the build folder and the repath result through that same Simplify. Other tools use the same class for project and tools roots, normalised paths and relative differences. The aim is to move all of these calls to Home.Core.PathUtils. I will keep the fully qualified name and not add a using directive. A bare PathUtils would probably be ambiguous in the scene editor, which already has a PathUtilities type. It could also clash anywhere the old namespace is still imported. A qualified call also makes each call site obviously a one-token swap.

What matters most is that Simplify in Home.Core gives exactly the same output as the old one. The lower-cased IndexOf check against buildPath and the Substring by buildPath.Length both assume that Simplify keeps the same separators and trailing slash. If it does not, the manifest would silently get absolute paths or cut paths. I also still need to check how the new Simplify handles null, because the scene editor setters rely on it. Every project that calls these helpers needs a reference to the assembly that holds Home.Core. A test should pin down the Asset in-game path for a file under build/, with and without a repath, and should check that doubled separators give equal paths.